In GenMaster, the random rolls that decide whether a level section spawns as its rotating variant use throwaway names (m in SpawnLevel0, j in the score-gated branch). These names say nothing about their purpose, and the doc comment and inline comment have to explain them. The variables should have names that say what they hold, with the comments matched to them, so the spawn logic reads clearly. Behaviour must not change.

Both spots draw Random.Range(0, 3), which gives 0 to 2. A result of 0 or 1 adds a RotatingUpLevels entry, index 0 in SpawnLevel0 and index 2 in the branch gated on CurrentScore.localLevelScore >= 5, so the rotating variant comes up 2 in 3 times. The names m and j carry no meaning, and the summary and the inline comment quote them only to explain the odds. I'm renaming both to roll. Each is a local in its own method or block, so reusing the same name causes no clash, and it matches the roll0/roll1/roll2 naming I'm giving the matching rolls in GenHard.

This is a rename only. The range, the 0-or-1 test, the score gate and the list operations stay as they are. I'll reword the doc comment and the inline comment to say roll, with the text wrapped to fit. There is no new behaviour to test. A check that the rotating variant still shows up at about a 2 in 3 rate, given a seeded Random, would confirm nothing moved.